Bonus pickups such as coins and gems are spawned with their bonus component on a nested "Bonus" child, not on the object the track moves. Code and tests must reach through `transform.parent` to move them. Traffic cars' flasher lights also start out visibly on before they should blink. Bonuses should be a single object, and flasher lights should start off.

At present the bonus factory makes a GameObject with a TrackObject, then puts the Coin or Gem component and its trigger BoxCollider on a child named "Bonus" from Prefabs.Child. The TrackObject and the pickup therefore sit on different transforms. Anything that holds a Coin or Gem and wants to reposition it has to move `transform.parent`, which is fragile. I will put T and the trigger collider directly on `go`, so the pickup, the collider and the TrackObject share one transform. The Value assignment for coins and gems needs no change. I still need to check that nothing looks up a "Bonus" child by name, and that the Animator the test reads ends up on the same object as the Coin.

The endless-game test moves `bonus.transform.parent` today and should move `transform` directly. It should pin down two things: a big coin (Value 10) moved ahead of the truck has its Animator enabled, and a parked coin at z < -100 does not. For the traffic car, the LeftLight and RightLight children are probably active in the prefab. I will deactivate both right after wiring them into TrafficFlasherLight, so they stay off until the flasher turns them on.